The My Devices page has no test showing that it lists the signed-in user's own devices and recognises which card is this PC. A regression there could go unnoticed: the current-machine badge could fail to appear, or the device list could fail to come from the user's nodes. I want a headless test that mounts the page and checks both.

HomeTests already covers device filtering with JSON fixtures, but nothing mounts MyDevicesPage against a signed-in user. The test should sign in and take the single node from AppServices.Home.GetClientNodesAsync. It then waits until AppServices.Users.Current.Ip equals that node's IpAddress. That wait probably marks the point where the page has loaded the current machine. After that it checks three things: the node's EffectiveMac equals AppServices.MachineId.GetMachineId(), PageCache.Home.UserNodes holds exactly that node, and the rendered texts include the "myDevices.cardCurrentMachine" string and the IP address.

There are two traps. An online card draws its status dot with a WinUI brush, and that needs the Windows runtime, so I first set the node's connetStatus attribute to "offline" through SetNodeAttrAsync. Other tests may have left online nodes in the page cache, so I clear UserNodes to stop the page from warm-starting with them. The badge appears asynchronously, so I poll for it with Until rather than asserting right away. In the page file I also drop a duplicated GroupItem using alias.